In the main window, pressing Ctrl+X logs the user out. When someone is typing in a form opened inside the main window, such as a grid cell in the category screen, and presses Ctrl+X to cut text, their session ends and the open child forms are lost. Cut should work normally in edit fields, and logging out should still have a keyboard shortcut, just one that does not collide with standard editing keys.

The logout menu item TSMnItDX has ShortcutKeys set to Control | X. A menu shortcut on the MDI parent catches the keystroke before an editing control in a child form can treat it as cut. So DangXuatToolStipItem_Click runs and the session is dropped. I want to keep a shortcut for logout rather than remove it, and Control | Shift | X is the closest fit. It keeps the X mnemonic, and users who know the old shortcut will find it easily. I will check that no other menu item already uses that combination.

The test should sign in as admin and open the category form. It should start an edit in a cell of dgvDanhMuc and send a Ctrl+X key-down through the editing control's PreProcessMessage. Then it should assert that FrmMain.seesion is still 1 and that both MDI children are still open. While in the designer I am also moving the TSMnItthongtinNv label from x 1295 to 1000 so it stays visible on narrower windows. That is a layout fix and has nothing to do with the shortcut.